The multiplayer events window has no clan war card. A player can't open the clan ranking from it, and can't see that clan wars need a clan. What's wanted is a clan war card in that window. Its ranking button should open the clan ranking window with the board the service returns. With no clan, the card should say so and the go-to-war button should show the must-have-clan error.

Right now the clan windows set up the clan window and the ranking window, with the previous-season button reparented onto its own panel. Nothing registers a clan war card with the multiplayerEventsWindow, so events of type "ClanWarMultiplayerEvent" have no custom prefab. I'll take the MultiplayerEventClanWarInfo from among the siblings of defaultEventInfoTemplate. Its rankingButton gets a persistent call to OnRankingButtonClicked through PrefabCall, so every copy of the card keeps the wiring. Then I'll append a MultiplayerEventsInfoPrefabs entry to customMultiplayerEventInfoPrefabs with Concat, which keeps any entries already there.

Other pieces need work too. ClanWindows has to run after PvpHud, probably because the events window and its cards are built there. PrefabCall must pass null for parameters that have no default. The card's private group and text fields need SerializeField so they survive instantiation. The tests should cover several things. Tapping rankingButton should send a LeaderboardDataRequest and open clanRankingWindow with no rows and no previous-season button. Without a clan, clanWarsButton should stay hidden, the card should show GO_TO_CLAN_WARS_BUTTON_NO_COMBAT, and tapping the war button should show CLAN_WARS_MUST_HAVE_CLAN_ERROR while the scene stays City. Setup should also close any open clan, ranking or events window first.